The convert_audio tool silently overwrites an existing output file when a converted file with the same name is already next to the source. The previous copy is lost for good. Before the tool replaces that file, keep a recoverable version of it, the same way other destructive tools do.

Right now MediaTools calls _mediaService.ConvertAudioAsync(filePath, format, cancellationToken), and the converter writes its output next to the source. Nothing captures an output that is already there, so a repeat conversion replaces it. MediaService is the place that now takes an optional beforeReplace callback and passes it through to the converter, which runs it before an existing output is replaced. I think that is better than snapshotting in the tool. The tool does not know the output path until the conversion finishes, and only the converter knows whether a file is really being replaced. So I inject IPreReplaceVersioning into MediaTools and pass a lambda that calls versioning.KeepAsync(existing, "convert_audio", ct).

If keeping the version fails, MediaService now catches PreReplaceVersionException alongside InvalidOperationException and reports it as a failed result rather than throwing. The DI registration probably needs a look, so that the versioning service resolves for this tool. Tests should pin down three things. Converting over an existing output calls KeepAsync with that path and the "convert_audio" label. A fresh output does not call it. A versioning failure comes back as Success = false.